When a symbol tab is closed, its holder object detaches its timer and category-change handlers and drops the document and editor references. It never releases the symbol list or the table layout it built for the pane. Those controls stay alive after the tab is gone, and repeatedly opening and closing tabs leaks them. Closing a tab should free the pane's list and layout along with everything else. The holder also needs to keep compiling and working against the reworked symbol control, whose constructor and category-selection event have changed.

Today the holder builds a GmsSymbolKontrolle for the tab and six category views: All, Sets, Parameters, Variables, Equations and Alias. It builds a seventh, Macros, only when the parent tab type is MitKreuzGMS. It also builds a TableLayout with two or three rows depending on that same type. In Dispose(bool) it removes the Elapsed handlers from both UITimers and removes Mitfiltertimer_Tick from the control's category-change event. It nulls AktuellesDokument and AktuellerEditor and sets IstClosed. It never disposes the layout or the symbol list that sit in the pane. Those are Eto controls with native backing, so they outlive the tab and accumulate.

The fix is small. After the references are dropped, I dispose the symbol list field and the table layout. Both use the null-conditional form. The layout is assigned late in the constructor, after the category views are created and registered, so a failure partway through can leave it null. The list field lives in the other part of what is now a partial class, so I can't assume it is always set either. I keep the order unchanged: handlers come off first, then the references, then the controls. That way no timer tick or category event can reach a half-disposed pane.

I considered leaving the disposal to the parent control that hosts the pane, since Eto often disposes children with their container. But the holder is the one that creates these objects, and it isn't obvious that they are ever added to a container that gets disposed. Owning their lifetime here is clearer. One thing still needs a look: the finalizer calls Dispose(true), so on that path the controls would be disposed from the finalizer thread. I should check whether that path really runs in practice or whether callers always dispose explicitly.

The reworked symbol control changes several call sites. Its constructor now takes only the owner and the TabControlTyp, no longer the panel and background colour. The context menu is set on its renamed panel member. The event I subscribe and unsubscribe is now FolderSelected instead of SymbolArtChanged, and the subscription must stay symmetric between the constructor and Dispose. The getters and setters for the current symbol and selected index, the tab-type query, and the main controller's registration method are also renamed. The GmsSymbolVereinfacht constructor's tab-controls argument now has a different type. The aliases at the top of the file point the short names at the new types, and the dictionary field becomes Symbols. Every other file that touches these members needs the same update.

The behaviour around initialisation must not move. "All" is selected before the handlers are attached, so the initial selection still can't trigger Mitfiltertimer_Tick. Macros is still created and registered only for MitKreuzGMS tabs, and GetSymbolfilterArt still maps the current view to the same SymbolTypen values.

A test should create the holder for both tab types, dispose it, and check that the layout and list report as disposed. It should raise the category-selection event afterwards and confirm the filter timer is not started. It should also call Dispose a second time and confirm it doesn't throw, and check that the MitKreuzGMS case still yields a two-row layout while the others yield three rows.